The calendar webpart computes "how many days into the week is this date, given the current culture's first day of the week" in three separate places: setting up today's week offset, picking the start date shown in week view, and finding where the month grid begins when items are loaded. Each copy repeats the same modular arithmetic inline. That makes the code hard to read and leaves room for one copy to drift out of sync with the others. I want the calculation defined once and reused, with no change in behaviour in any view.

Right now the expression ((int)date.DayOfWeek - (int)CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek + 7) % 7 is written out three times. The first copy, negated, sets backToFirstDayOfWeek from siteToday. The second, also negated, is passed to d.AddDays to build tboxCurDate.Value when weekView is on. The third is offset in LoadItems, which then picks gridStart as -7 days when offset is zero and -offset days otherwise. All three compute the same thing: how far a date sits past the culture's first day of the week. The +7 keeps the value non-negative before the modulo, so the result is always between 0 and 6.

I'll add a small private static helper, DaysIntoWeek(DateTime), and call it from each site. I keep the negation at the two callers that need to step backwards and leave the helper returning the non-negative count. The alternative is a helper that returns the start-of-week date directly. That would fit the week-view case, but it doesn't fit LoadItems, which needs the raw count so it can treat zero specially and back up a full week. It also doesn't fit backToFirstDayOfWeek, which stores an offset rather than a date. The count is the one shape that suits all three callers. The helper reads CultureInfo.CurrentCulture each time it's called, exactly as the inline code did, so a culture that changes during the request behaves the same as before.

On edge cases, the important one is a date that already falls on the first day of the week. It must give 0 and not 7, so week view keeps d as it is and LoadItems still takes its offset == 0 branch and backs up seven days. With a Sunday first day of the week, Saturday should give 6. With a Monday first day, Sunday should also give 6, because the +7 handles the negative difference. Nothing else needs to change. The comment that introduces LoadItems and the ranged CAML query it builds are unaffected, and none of the call sites change their types, since each one still gets an int.

A test should check DaysIntoWeek for every DayOfWeek under at least a Sunday-first culture and a Monday-first culture, and confirm the results always fall in 0 to 6. A second check is worth having. For a month whose first day lands on the first day of the week, LoadItems' gridStart should still be seven days before that first day. Week view should also still snap tboxCurDate to the start of the week.